The chess move logic gets several standard-chess rules wrong. Castling moves show up in notation as plain king moves, for example "Kg1", when they should read "O-O" and "O-O-O". Pawn captures can pick up a spurious disambiguation letter. En passant captures appear with no "x", because the target square is empty. The move generator also offers castling when the king is in check, and when the king would cross a square the opponent attacks. All of these should follow normal chess rules, so that notation reads correctly and illegal castles are never offered or accepted.

The algebraic-notation builder looks up fromPiece on the source square and prepends the piece letter. It then asks rules.FindAmbiguousMove whether another piece of the same kind could reach the target, and adds an "x" only when the destination square is occupied. A king moving two files therefore comes out as an ordinary king move. The capture test also cannot see en passant, because in that case the pawn lands on an empty square. To fix castling, I check right after fetching fromPiece: if it is a King and System.Math.Abs(move.x2 - move.x1) equals 2, I return "O-O" when x2 is greater than x1 and "O-O-O" otherwise, skipping the rest of the builder. For en passant I don't need any board history. A pawn that changes file is always capturing, so for a Pawn I add "x" whenever x1 differs from x2, alongside the existing occupied-square check.

The disambiguation problem probably comes from FindAmbiguousMove finding another pawn that can also reach the target. Pawn notation never uses that mechanism. A pawn capture already names its starting file, and a pawn push has only one possible source. Skipping the ambiguity lookup for pawns is simpler and safer than adding pawn special cases inside FindAmbiguousMove, which other callers may rely on.

In the generator, short castling currently needs only the rights flag, the rook on file 7, and empty files 5 and 6. Long castling needs the rook on file 0 and empty files 1 through 3. After that, addMoveIfNotInCheck tests only the king's final square. The code suggests a tempting shortcut: call IsPlayerInCheck on hand-built boards for each square the king passes through. That would mean copying boards and applying moves by hand. I have a cheaper signal. The one-square king move to ix+1 (or ix-1) has already been filtered through the same in-check test, so if LegalMoves contains it, the crossing square is not attacked. That depends on the single-step king moves being generated before the castling block, which I still need to confirm in the surrounding code. I also add !IsPlayerInCheck(InitialBoard, PlayerToMove) to forbid castling out of check. Both new tests apply only when TestForCheck is not No, so the raw, unfiltered generation path keeps its current behaviour and avoids recursing into attack detection.

In the long-castle case, file 1 (next to the rook) only needs to be empty and does not need to be safe. The new condition checks only ix-1, which is correct. The notation check relies on a two-file king move, so I should confirm that no variant moves the king two squares for any other reason. Other files change alongside this one: drop-move output now uses the destination square, and ChessMove gets a real GetHashCode. Neither affects this logic directly.

Tests should cover the following. Short and long castles print "O-O" and "O-O-O" for both colours. An en passant capture prints as something like "exd6". Two pawns able to capture on the same square still produce only the file-prefixed form. Castling is absent when the king is in check and when the f-square (or d-square) is attacked. Long castling stays legal when only the b-square is attacked. Castling is still offered when TestForCheck is No.